On a Quebec return, entering a federal T5007 slip does not create a matching provincial RL-5 slip. Users have to re-enter the same amount by hand. Entering a T5007 should produce a linked RL-5 that follows the T5007 amount until the user unlinks it.

Today a Quebec return built with a T4 and an RL-1 has no companion RL-5 when the user fills the T5007 box 11 amount on UserT5007. The T4 already has an RL counterpart; T5007 has none. The fix is to reuse that slip-linking pattern rather than add special-case copying. The link records the source slip in the RL-5's TsName and the value 1 in the T5007's RLId. The T5007 amount then flows into RL-5 LineA. The RL-5 should also appear in the TslipFilledInfoList index list so the rest of the app treats it as filled.

The edge case is the Unlnk flag on RL5. Once the user sets it to "Y", later edits to the T5007 must not overwrite LineA. The test should pin down several things: the value copies through; TsName and RLId point at each other; only index 0 is filled; and after unlinking, changing Line11 from 1000 to 2000 leaves LineA at 1000. The slip definitions and linking tables in other files probably need the new T5007/RL-5 pairing, which still needs a look.